Two problems in the IMrzJsonExportParams wrapper need fixing. When several wrappers are created on different threads at the same time, vtable setup can run concurrently and may build the shared static thunks more than once or patch a shared vtable while another thread reads it. Separately, calling the copy constructor with a null argument allocates native memory and registers the half-built object before throwing. Construction should be thread-safe, and a null argument should be rejected cleanly without side effects.

In the copy constructor, `IMrzJsonExportParams(IMrzJsonExportParams _0)`, the memory is allocated with `Marshal.AllocHGlobal` and `this` is stored in `NativeToManagedMap` before `_0` is checked for null. A null argument therefore throws `ArgumentNullException` after the unmanaged block is already allocated and a half-built instance is in the map. I'm moving the null check to the very start, so a bad argument leaves no side effects. A test should pass null, expect the exception, and confirm nothing was added to `NativeToManagedMap`.

`SetupVTables` starts its vtable work with `_Thunks == null`, which is a classic check-then-act race. `_Thunks` is static, so two threads can both see null and both build the delegates and thunks. After that block, the method also writes into `__Instance`'s vtable slot. I'm adding a private static lock object and wrapping everything after the `destructorOnly` early return in it. That covers the one-time thunk creation, the vtable patching, and the final pointer write. I prefer this to a `Lazy` wrapper or a double-checked read because the vtable copy-and-patch must happen together with the thunk creation, and the lock is only held during construction. The `destructorOnly` path stays outside the lock. A test should construct many instances in parallel and check that `_Thunks` is set once and every instance ends up pointing at a valid managed vtable.